The style picker's designer code uses misleading and misspelled names. The TreeView that lists styles grouped by character class is called classStylesTreeNode, even though it is a whole tree and not a node. The form's load handler is called OpenSpell_Load, although the form is OpenStyle. The same kind of slip appears elsewhere: a poassword_textbox in the password prompt, a sernder2 lambda parameter and an orderdtypes local. I want these names corrected so they say what they are. Wrong names mislead anyone reading or searching the code, and tests that find controls by name depend on them.

The OpenStyle designer creates the class-grouped TreeView and stores it in a field named classStylesTreeNode. It adds the control to tabPage2 and sets its Name to the same string. It applies resources under the "classStylesTreeNode" key and wires AfterSelect to classStylesTreeNode_AfterSelect. The form's Load event is wired to OpenSpell_Load. In the code-behind, the class-population loop adds nodes through classStylesTreeNode.Nodes, and the handler names match the designer wiring. None of this is broken at runtime. The names are simply wrong: the field holds a TreeView, and "Spell" in the load handler does not match this form.

I'll rename throughout rather than just adding a comment or renaming only the field. The field name, the Name property, the resource key, the comment banner and the event-handler method all carry the same identifier, and the designer convention keeps them in step. Renaming only some of them would leave the designer inconsistent and confusing the next time it regenerates. So the field becomes classStylesTreeView, the handler becomes classStylesTreeView_AfterSelect, and the load handler becomes OpenStyle_Load. The code-behind methods and the Nodes.Add call must be renamed together with the designer wiring, or the partial class won't compile. The compiler catches that part.

The resource key is the part the compiler won't catch. ApplyResources now looks up "classStylesTreeView", so the form's .resx entries for this control probably need their keys renamed too. Otherwise the tree's layout properties would quietly fail to apply and the control would lose its position and size. I need to check those resource entries. The same applies to the password prompt: its textbox resource keys need to follow the rename to password_textbox. I should also search for any other reference to poassword_textbox in that form's code-behind. The sernder2 and orderdtypes fixes are local to their methods and only need consistent use inside them.

Tests that look up controls by their Name string will break silently at runtime rather than at compile time. OpenStyleTests finds the tree by name, so that lookup must change to "classStylesTreeView". That test should keep asserting the same thing: after switching to the second tab, the tree's top-level nodes are the classes in alphabetical order and the Warrior node holds its styles. Passing shows that the rename did not disturb population or lookup.